The memo-handling code in the DBF data layer is cluttered with explicit casts that do nothing: block-count calculations wrapped in casts to uint when every operand is already unsigned, a garbage-collection table field cast to the type it already has, and floating-point values cast to double when they already are doubles. The noise makes the size and offset arithmetic harder to read and review, and compiler or analyser warnings about redundant casts hide more useful ones. Please tidy this up so the arithmetic reads plainly. Block sizes, offsets and the values returned for memo items must not change.

The memo code works out how many blocks a memo of a given byte length takes. It does this in several places: when checking whether a value fits, when choosing a size in the allocator based on bMemoType or fRaw, when shrinking the GC table's next-block marker, and when writing the padding marker for memo version 3. Each time the result of something like (ulByteSize + uiMemoBlockSize - 1) / uiMemoBlockSize is wrapped in (uint)(...). The same happens with pGCtable.ulNextBlock, which is cast to uint when assigned to ulOffset and when compared with ulPage + ulTempBlock. Item retrieval also casts the result of rddFuncs.GetLEDouble and the literal 0.0 to double before storing them in pItem.

These casts are no-ops only if the operand types already match. The results feed straight into uint locals, and the expressions mix ulByteSize, ulLen or pGCtable.ulSize with uiMemoBlockSize, so the arithmetic is probably already done in uint. I need to confirm that none of these fields or locals is declared wider, such as long or ulong. If one were, dropping the cast would either fail to compile, which is harmless and obvious, or change which comparison overload is used. The same check applies to pGCtable.ulNextBlock, whose declared type matters for the equality test with ulPage + ulTempBlock. For the floating-point cases, GetLEDouble probably already returns double, and 0.0 is a double literal. I still want to confirm the return type, because pItem appears to be an object-typed slot. If the method returned float, removing the cast would change the boxed type callers get back, and that would be a real behaviour change, not a tidy-up.

I am only removing casts, not rewriting the formulas, because the point is readability without any semantic risk. The different rounding forms look odd but are deliberate. Version 2 adds 8 bytes of header, version 1 uses (ulByteSize + uiMemoBlockSize) / uiMemoBlockSize so there is always room for a terminator, and the others round up. Those should stay exactly as they are. Helpers or reworded expressions would invite mistakes in those branches.

On edge cases, a cast from uint to uint does not change overflow behaviour in either checked or unchecked context, so a very large ulByteSize wraps or throws exactly as before. The ulSize == 0 early return and the ulPage /= uiMemoBlockSize step are untouched. So is the ulTempBlock <<= 1 doubling when ulRevPage is set. The (int) cast on GetLEUint32 in the neighbouring case is a real conversion that changes the boxed type, so it has to stay.

Nothing else in the project should need adjusting, since no signatures or stored values change. It is still worth a quick search for other redundant casts of this same shape in the file, to keep the style consistent.

For tests, the aim is to show nothing moved. Writing memos of lengths around block boundaries (exactly one block, one byte over, and lengths where the version-2 header or version-1 terminator tips into another block) should give the same block counts and offsets. The GC table should still roll back ulNextBlock when the last page is freed. The memo-version-3 padding byte should land at the same offset. Reading the 1016 and 1017 item types should still give a boxed double equal to the stored value and to 0.0.